The generated wrapper for the scale-range display filter probably does not build, and its constructor cannot simply hand its `name` and `whereClause` strings to the native create function. The native import takes raw byte pointers, and the trace call names a symbol that may not exist. The constructor should accept ordinary .NET strings, including null, and pass them to native code as UTF-8. The trace should record the native entry point's real name. This matters because these wrappers need to compile and behave like the others in the assembly.

Right now `ScaleRangeDisplayFilterCreateNative` is declared with `byte*` for `__name_native` and `__whereClause_native`. The public constructor takes `string? name` and `string? whereClause` and passes the min and max scale through unchanged. With pointer parameters, the constructor would have to pin and encode the strings itself. The comment in the body says strings need no KeepAlive, which suggests the intent is for the runtime marshaller to do that work. The trace line also uses `nameof(CoreRT_ScaleRangeDisplayFilter_createWithScaleRange)`. That name is the `EntryPoint` string, not the managed method, which is `ScaleRangeDisplayFilterCreateNative`. So `nameof` probably has nothing to resolve against.

My fix is to declare both string parameters as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. This matches what I'm doing for `CoreRT_ImageFrame_createWithURI*` and `CoreRT_SubtypeSubtable_setName`. The marshaller then allocates a null-terminated UTF-8 buffer for the call and frees it afterwards. A null managed string becomes a null pointer, which fits the nullable constructor parameters. Hand-written `fixed` blocks plus an encoder would work too, but that means boilerplate in every wrapper and is easy to get wrong.

For the trace, a string literal of the entry point name is the simplest choice. It also matches the destroy and getter calls elsewhere that pass literal names. The other wrappers also need their `InteropTrace` references pointed at `RuntimeCoreNet.GeneratedWrappers`, and the constructor's call site still needs a look to confirm it passes the strings directly. A test should construct the filter with null and non-null values, including non-ASCII text, and check that the name and where clause read back intact. It should also check that the trace entry carries the entry point name.